When a feed has no explicit alias, the derived alias is wrong for local files whose extension is not four characters, such as `items.mirorel`, so `SELECT ... FROM items` cannot find the feed. HTTPS feeds and feeds that carry a `#` fragment are also mishandled. Aliases should come out as the expected bare name in all these cases.

Today the default alias for a local file is cut with `lowFeed.Length-4`, which assumes an extension like `.rss`. For `items.mirorel` that leaves `items.mir`, so a query against `items` fails. Trimming at `LastIndexOf('.')` handles any extension length. I prefer that to adding per-extension lengths. The branch is probably entered for `.mirorel` already, but I still need to check the extension list.

The URL pre-trim has its own faults. The pound index only wins when it comes before a `?`, so a `#` with no `?` is ignored. The substring then uses `questionMarkIndex` even when `idx` came from the pound, and that index lies past the `#`. I compare against -1 explicitly and cut at `idx`. Only `http://` counts as a URL, so I accept `https://` too. The test should write a minimal mirorel file, register it without an alias, and check that `SELECT x FROM items` returns `1`.